The profile and config code contains leftover noise: locals that are assigned and never read, a temporary that exists only to be copied into a field, a `ToString()` on a value that is already a string, and redundant casts in an age comparison. It should be tidied without changing behaviour, so it reads clearly and stops raising unused-variable warnings.

In the profile loader, `savedDigest` is already a string, yet the comparison calls `ToString()` on it. `_dnsPremiumSet` is set through a throwaway `tempSetName`. In the age selection loop, both sides of `item.age <= max.age` are cast to `int`. That cast is probably redundant because `age` is likely an integer already, but I need to confirm its declared type. If it were a floating or other type, dropping the cast would change how values compare. Elsewhere in the config code, `nss`, `n`, `str` and `ageDef` are assigned and never used, so they can go.

The one behavioural edge is those dead reads. `(string)item["age"]`, `(string)row["age"]`, and the `ToString()` calls on `MO[...]` could throw on a missing key or null value. Removing them drops that throw. The `Description` read still runs in the `if` right after, and `DNSServerSearchOrder` is still cast. The dropped `age` reads are worth a look. A test should check that digest checking, premium-set parsing and the age selection give the same results as before.